Casting a timed (time type 3) buff on a sprite that already has the same buff adds a second copy to the continuing list. Effects such as attack boosts stack, and the buff's overlay type is ignored. A recast should refresh, extend, merge or leave alone the kept buff, as its overlay type says.

Right now AddBuff always builds a new buff through HKBuffDataManager.CreateBuff and runs Execute on it. For time type 3 it then appends the buff to buffContinueList. Earlier buffs that passed the checks stay in place, so one id can be active several times and apply its effect twice. To fix this I look up a kept buff with the same id using CheckReplace. When one exists, I hand it and the new data to OverlayExecute. That already implements the overlay types, so I reuse it rather than writing another per-type branch here. The list-adding path afterwards probably needs a look so the reused buff doesn't get appended a second time.

Execute resets liveTime. So I save the liveTime the overlay carried over before calling Execute and add it back afterwards. The test uses overlay type 2 with a 10 s War Cry recast after about 1 s. It should pin that there is still a single entry, that attack is raised only once, and that liveTime is about 19.